This class and many others in the application namespace have no static slots where pre- and post-event handlers can be held, so handlers cannot be attached to their methods. This class needs several such pairs, each with the name and type the hook mechanism looks up, so that extensions can run before and after those methods.

Right now the class ends after its last method block, which closes several nested braces. It declares no public static field of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Whatever resolves pre/post handlers by member name therefore has nothing to bind to on this type. The other classes in this change each get one pair of such fields. This class gets seven pairs, gjk through gjx, probably one pair per hookable method, with the first of each pair for "pre" and the second for "post". The names are unclear, but they have to match exactly what the lookup expects, so I keep them as given. I make the fields static because the hooks appear to be registered per type, not per instance. I add no initializer, so each field starts as null until a handler is assigned. Code that invokes them presumably checks for null, but I still need to confirm that.

The indentation of the last pair differs from the rest. That is cosmetic and does not affect compilation. Before building, I still need to check that none of these names clashes with an existing member of the class. The other files in the set need the same treatment, each with its own distinct pair. A test should use reflection to confirm that all fourteen fields exist, are public and static, and have the exact delegate type. It should also check that assigning a handler to one of them causes that handler to run at the matching point.